The business test that downloads a device's data into "data.cea" asks for the File destination. That destination now means exporting the store through the facade, which this test does not supply. The test needs the .cea store itself written directly, the way the raw-file import saves it.

The test builds a DeviceManager with no facade (the trailing arguments are two nulls plus "ENVIS.Tests" and "1"). It then creates a DownloadManager with EDestinationStahovani.File and points FileName at data.cea. The destination enum now separates these cases. DataStoreFile keeps the .cea store as it is, which is what the raw-file import (SaveKMBRAW) uses. File continues through the facade's export of that store. With a null facade, the File path probably has nothing to export through. Even if it worked, it would be testing the export rather than the store the test means to check.

I could hand the test a facade instead. But this test is about the download landing in the data store, so switching the destination to DataStoreFile is the narrower fix. I'll add a short comment explaining why it isn't File. The aliases such as FILE and ToFile map to File, so any callers using them still get the export; I'll check whether other callers need DataStoreFile instead. The test should pin that data.cea exists afterwards and can be read back as a store with the expected record.